Exporting a project package (.wpx) is broken in practice. The program's file chooser can only open an existing file, so "save package" asks the user to pick a file that already exists, and the suggested package name is ignored. Saving should offer a real save choice: a new target path, prefilled with the proposed file name. Importing should keep working the same way through the program's file chooser as the UI moves to the page-based dialogs.

Right now `PaketZumLesen` and `PaketZumSchreiben` both call `Dienste.Datei.DateiOeffnen` with the import or export title, the package filter and an empty third argument. The doc comment on `PaketZumSchreiben` admits the chooser only knows how to pick an existing file and takes no suggestion. So its `vorschlag` parameter goes unused, and export depends on an open dialog. The page dialogs the project now uses (the `Seitendialoge` component with its `Speichern` mode) can ask for a target path whose folder must already exist. The file chooser service also seems to expose `Oeffnen`, `Speichern` and `OrdnerWaehlen`, and the CSV export already calls `Speichern` with a suggested name.

I'll have read use `Dienste.Datei.Oeffnen` and write use `Dienste.Datei.Speichern` with `vorschlag` passed through. Both keep the empty-string-on-cancel contract via `?? ""`. The page dialogs answer through a TaskCompletionSource, so the two helpers become `async Task<string>`. Blocking on the task would risk deadlocking the component's dispatcher. Every caller of `PaketZumLesen`/`PaketZumSchreiben` has to become async and await the result; I still need to trace those callers up to the UI handlers. A test should check three things: cancelling yields "" and writes nothing, the suggestion reaches `Speichern` unchanged, and a chosen path for a file that doesn't exist yet is accepted for export.